Two bugs show up when rewriting and reading PCan and UDP protocol records. First, a PCan address whose top byte is 0x80 or higher, such as 0x80001A00 or 0x90000200, cannot be read back as a sender or destination, because the address decoding fails. Second, when a UDP record's address is rewritten, any text fields after the rebuilt record (for example ";NOTE;Hall 2") are run through the hex decoder instead of being kept as text. Both should round-trip cleanly. These addresses and trailing notes can occur in real traffic, so they need to work.

GetDestinationAddr and GetSenderAddr both put four bytes together big-endian by multiplying each byte by an int constant and adding the results. The top byte times 0x01000000 is an int product. If that byte is 0x80 or more, the product overflows and goes negative, and Convert.ToUInt32 then throws on the negative value. The existing comment on GetSenderAddr already states this. The UDP record rewriting in ProtocolCheckUdp has a separate problem. It rebuilds the first eight fields with getUdpCommand and appends every field from index 8 onward as ";" plus the field text. That text goes through HEXString.ToByteArray, so a plain-text note is decoded as hex and comes out as whatever the hex decoder makes of it.

The smallest fix for the addresses is to make the constants unsigned (0x01000000U and so on), so the arithmetic is done in uint and cannot overflow before the conversion. I could mask or shift the bytes instead, but the current form is readable and only the operand type is wrong. I'll fix GetDestinationAddr too, since it has the same overflow even though its comment doesn't mention it. For the trailing fields, ASCII.ToByteArray fits what they are, which is text. All three places that copy fields from index 8 onward use the same loop, so all three need the change, not just the one the test reaches first.

For tests, the PCan test should call UpdatePcanAddress with 0x80001A00 and 0x90000200 and check that both addresses read back exactly. It should also build an answer from 0x90000200 to 0x80001A00 with getPCanCommand and confirm that GetAnswer returns the payload, which proves the sender and destination checks also get past the conversion. In the UDP test, I'll append ";NOTE;Hall 2" to the record before UpdatePcanAddress, then assert the decoded ASCII ends with "\r;NOTE;Hall 2". That pins down both the carried text and the point where it sits, right after the rebuilt record's terminator.

I also want a UDP answer built with the getUdpCommand overload that takes IPAddress and integer ports. I'll check that GetAnswer accepts it the same way it accepts the string-built form, so both construction paths give records the parser agrees with. Elsewhere in this change, CommandResultEventArgs and the controller's bus-info test are changing too. They probably don't depend on this work, but I'll keep the shared helpers consistent while I'm here.